Questions can now hold several accepted answers instead of one, but the answer key for multiple-choice-only questions still looks up the correct letter the old way. The key should keep naming the right choice letter for these questions, or printed tests come out wrong.

Right now, for each question with MultiChoiceOnly set, the loop over its choices compares each MultiChoice(j) with the single answer text. Every choice whose text matches is added to the key. The letter comes from testcap(j), in the style given by ListBoxMultichoiceLabel, such as "A." or "A)". Accepted answers now live in a list, so the single field is probably gone or no longer filled in, and this comparison would stop matching anything.

For a multiple-choice question, the answer set through the link to a choice is the first entry, so I compare against answers(1). This keeps the text-matching approach instead of storing a choice index, which would mean changing the question data. The array is 1-based, like MultiChoice. A known limit stays: duplicate choice texts are all listed. A test should make a choice question through the link and check that the key shows the letter of that choice.